When I right-click a block in the ladder editor and choose Properties, the property window shows the block but can stay hidden behind the editor windows. It should come to the front every time, showing the selected block, and the editor should stay the active child so I can keep editing without clicking back into it.

Today ctxtmnuProperties_Click in frmDrawLadder runs ContextHandler to select the cell's block and then calls frmMain.ShowToolWindow(frmPropertyWindow, True). That makes the window visible, but nothing changes its z-order. The property window is an MDI child like the editors, and since the editors now open over the space beside the tool windows, an editor can cover it. I'll add a BringToFront call on frmPropertyWindow after showing it. I'm choosing that over Activate because activating would take focus from the editor, and the user should be able to keep working in the ladder. BringToFront only reorders the controls in the MdiClient.

The test hides the property window first with ShowToolWindow(frmProperties, False). It places a clsCounterUpDown at the origin, clicks in the last column's cell of the first row, and fires the Properties menu item. It then checks four things: the window is visible, pgProperties.SelectedObject is that same counter, the window's child index in its parent is 0 (meaning it is in front), and ActiveChild() is still the editor.